When one case in a batch case action fails, the whole operation aborts. The remaining cases are never tried, the failure is never recorded in the results, and earlier cases stay updated. Each case should be attempted independently, with a failed case reported as faulted, so callers get a complete per-case outcome.

At present the loop catches the exception for a failing case, adds a CaseActionResult with Failed = true to the local results list, and then rethrows. The rethrow exits the loop, so the faulted entry never reaches operationContext.CaseActionsResults. That property is only assigned after the loop, so it stays unassigned. Later cases are skipped, and cases already processed keep their new values, which leaves a partial update with no record of what happened. I'm replacing the rethrow with continue. The failed entry stays in the list, the loop moves on to the next case, and CaseActionsResults is always assigned once every case has been tried. I'll update the comments to describe this.

One consequence is that the operation no longer surfaces the exception to its caller. Anything upstream that relied on the throw to detect failure probably needs to check the Failed flags instead, and I should look at that. A test should make one case in the middle throw and check three things: later cases are still processed, the results contain a Failed entry for that case, and CaseActionsResults is set when every case fails as well as when none do.